When a signed-out player taps the achievements button, nothing happens. The player gets no hint that they must sign in, and after signing in through the platform's prompt the game still does not pick up their account until something else refreshes it. Tapping achievements while signed out should show a "you must sign in" message. Once the player has signed in on the platform and taps that message's button, the game should adopt the new user id, and the next tap should show achievements.

The current test first checks that clicking ShowAchievements while signed out does not log "Showing Achievement". It then signs in with Social.SignInForTest and clicks again. That skips the real user's path: there is no dialog, and nothing connects the platform sign-in to ConfigFile.UserId. I want the button to bring up the Messages/YouMustSignIn dialog. That dialog's MessageButton should have a receiver that, when tapped, reads the platform identity and stores it as the user id. The test supplies that prefab through Resources.Provide, with an "ok" child carrying a MessageButton. It clears ConfigFile.UserId first so the assertion that the id becomes "alice" means something. After the run it calls Resources.ClearProvided so the stub cannot leak into other tests. It finds the button by requiring exactly one MessageButton whose Receiver is set, which also pins down that the dialog is wired up and not just spawned.

Adding this flow probably means the sign-in path now talks to the server, so teardown needs to be stricter. Right now Dispose stops the server while peer sockets may still be open. Close waits on CloseAsync, which can block if the other side never answers the close handshake. I'd rather dispose the socket, close every peer in Dispose, and then spin for up to 5000 ms until the server reports no player Online. The game's inbox socket closes on a task, so stopping the server right away could race with that. The wait uses Locked, because Players is shared with server threads.

It's still worth checking whether other tests depend on peers staying open after Dispose.